In the headless player, the chrome's daily reward panels can be opened but not claimed. Pressing the claim button on the daily login, on a seven-day sign-in day, on a daily task, on the daily treasure or on a countdown chest does nothing. The item details' scroll bar is not set up either. The prize draw dialog also lacks the animation it relies on. Tests of these reward flows need each press to reach the game's handler, so the rewards arrive day by day and the buttons then turn off as they do in the game.

Right now the host setup wires buttons to their handlers only for some rows: payment offers, daily sale rows and shop rows each get their buttons routed through Sends to named methods on the owning object. DailyLoginPanel, SevenLoginRewardItem, DailyActiveRewardListItem, DailyTreasurePanel and CountdownGiftChest get no such wiring. So a Press on btnClaim, receiveButton, claimBtn or btnOpen reaches nothing, and no reward is granted. The MinigameDialog setup only fills its nine Item children. It never attaches a MinigameAnimation, which the dialog probably expects to find on itself.

The fix follows the pattern already in this file. For each panel I add a Holds entry that sends the game's handler name from the button: OnClaim for the login panel and the daily task row, GetCurrentDailyReward for a sign-in day, OnClaim for the treasure, OpenChest for a chest. I could have tests call those methods directly. That would skip the button's enabled state, and the tests need to check exactly that state, so routing through the real buttons is better. For the scroll bar, I declare that UIScrollBar saves background and foreground as UISprite references, the same way WheelGame's chestKeys is declared. For the minigame I extend the existing lambda to add the component, so it sits next to the item slots.

Some edge cases matter. Sign-in rows and task rows are created inside a grid or table view, so the wiring has to apply per instance when each row appears, which Holds seems to do for the other list rows. A disabled button must still refuse the press, so a later sign-in day or a closed treasure window grants nothing. The handler names have to match the game's methods exactly, and I still need to check each one against its class.

The tests to add each assert an outcome. On the daily login, food rises to 2, then to 4, then the claim button goes off. On the sign-in, today's day is claimed and the next day's button stays off. A finished daily task pays out and leaves the table, while an unfinished one shows no claim button. The treasure is claimed once within its window. The next countdown chest opens, and the one after it waits. Each test should end with Host.Exceptions empty.